The static method on GhiLichSu that loads the price-change history is spelled HienTHiLichSu_ThayDoiDonGiaSanPham, with a stray capital H. Callers have to copy the typo. It should be spelled like the project's other "HienThi" names. A split-array local elsewhere is also misspelled as Splint_so.

Here, in two places, the code clears LSThayDoiDonGiaSanPham and the libChange_Price list box. It then reloads the list by calling GhiLichSu.HienTHiLichSu_ThayDoiDonGiaSanPham with DirectoryPath_changeprice and fills the box from the result. The behaviour is fine. The problem is only the capital H in "HienTHi", which makes the method hard to find and easy to mistype. I am renaming the method itself to HienThiLichSu_ThayDoiDonGiaSanPham instead of adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the method is internal to this app.

Both call sites here have to switch to the new name in the same change, or the build breaks. Any other callers also need a search, because this is a public static method. In Change_Number2, renaming Splint_so to Split_so is purely local. Nothing should change at runtime, so the check is that it compiles and the price-history list still fills in as before.